The Hawk synthetic library (009) refers to a time-span format named Standard, but the Format enum in MivoRia.Common.Core.Utility has no member by that name. Those call sites therefore fail to build. The enum should accept that name and map it to the matching hours-minutes-seconds-milliseconds layout.

The Format enum has four real members: HHMISS, HHMISSMSC, DDHHMISS and SSMSC. Every other member is an alias for one of these, and the comments mark which names exist for callers and which for the Hawk synthetic library (009). RoundMsecs and TimeSpan already alias HHMISSMSC. The library also uses Standard, which is missing, so its references do not compile. Other enums in the Hawk interfaces are getting similar alias entries at the same time.

I plan to add Standard as one more alias, equal to HHMISSMSC, on the line of library names. I don't want a new underlying value. An alias needs no new formatting branch, and it behaves the same as RoundMsecs and TimeSpan in any switch or lookup keyed on the underlying value. One thing to watch: ToString and Enum.GetName on an aliased value can return any of the names that share it. A test should format a span with Standard and with HHMISSMSC and check the outputs are identical. It should also confirm that (int)Standard equals (int)HHMISSMSC.